PacketCollection.Synchronized returns a snapshot copy and not a wrapper over the collection, so anything added to or removed from the original afterwards never shows up in the synchronized instance. It should behave like the usual Synchronized pattern: a thread-safe view of the same underlying items.

Right now the internal copy constructor builds a new ArrayList from the collection and wraps only that copy with ArrayList.Synchronized. The result is detached from the source. Synchronized just calls that constructor, so callers who expect a synchronized view of one shared list end up with two independent lists. I want the constructor to wrap collection.pItems directly, so both instances share one backing list and changes made through either are visible in both. This matches how ArrayList.Synchronized itself works, so I am not adding a separate locking layer. The original collection stays unsynchronized, as before. A null argument still throws, now from dereferencing pItems rather than from the ArrayList copy. The comments on the constructor and on Synchronized need to describe the sharing instead of the snapshot.

One consequence needs a look. Any other caller of this internal constructor that relied on getting an independent copy would now share state and should probably be moved to a real copy. Tests should pin down that an item added to the original appears in the synchronized wrapper and that an item added through the wrapper appears in the original. They should also check that a null argument throws.